Several things in the job wizard behave wrongly. When a job is edited, step 4 lets the user go on to the date filter after any Exchange validation attempt, even one that failed. A failed validation, or one with empty fields, also wipes what the user typed in textBox1, so they have to type it again. On the source step, single-mailbox mode keeps earlier picks in the file list behind the one shown, and multiple-mailbox mode adds the same file twice if it is picked again. A job should only go forward with a working connection and the files the user actually chose.

Today the edit path in step 4 only blocks the user when both Exvalidate and M365Connection_status are not true. The summary on ExValidateButton_click already says it: Exvalidate is set before the field check, so it only records that validation was attempted. Pressing Validate with empty fields, or with credentials that fail, is enough to pass the gate. I need a flag that means the Exchange connection really worked, and ExConnection_status is the one to pair with it. The new rule is that Exchange counts only when Exvalidate and ExConnection_status are both true; otherwise a working Microsoft 365 connection is still needed. I want to keep Exvalidate in the check, not replace it with ExConnection_status alone, so a status left over from an earlier session does not count unless a validation was run this time. I should still confirm where ExConnection_status is set and reset, because the gate is only as good as that flag.

The textBox1.Clear() calls sit on three failure paths: the "Validation Required" message, the "Connection failed" branch after the loader, and the "Some or All the fields are Empty" message. In each case the user is told to fix something and try again, but the field they most likely need to keep is emptied. It is probably a credential field. I will just drop those clears. The tooltip, the not_validate image and the messages stay as they are.

In SelectFileButton_Click the grid is rebuilt each time, but selectedFiles is never cleared. In single mode the grid shows only singleselectedfile, so the list quietly grows with stale picks that later code may still read. Clearing selectedFiles before adding the single file makes the list match what is shown. In multiple mode, adding to the list across picks is the intended behaviour, so I keep that and only skip paths already in the list. The comparison is an exact string Contains. The same file picked with a different letter case would still be added twice. That is fine for paths from the dialog, but it is worth keeping in mind. Switching between single and multiple mode may leave old entries in the list in other ways; that needs a separate look.

Related work goes on elsewhere in the same effort: custom PST names that already end in ".pst" stop getting a second extension, the extension check uses EndsWith, and grid handlers are attached only once. The grid handler part of it also changes this form's logic. I update the comments here so they describe the new behaviour, including the summary that now names ExConnection_status.

Tests should check that editing a job with a failed or empty-field Exchange validation still shows "Please validate the connection first", while a successful validation or a working M365 connection lets the user go on. They should check that textBox1 keeps its text after each of the three failure messages. In single mode, two picks in a row should leave exactly one entry in selectedFiles. In multiple mode, picking the same file again should not add a duplicate, while new files are still added.